The data contract classes in ApiDataContract wrap their field-ID dispatch expressions in redundant parentheses and casts. Examples are switch ((fieldId % 10)), ((int)(fieldId % 10)) and ((fieldId)). This noise makes the dispatch code harder to read and review. Clean it up across these classes so the expressions read plainly. Behaviour must not change: every field ID resolves exactly as it does today.

Each accessor in these contract classes dispatches on the last digit of the field ID. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Within each digit case, an exact comparison picks out the ID. In this class, 7654134 and 12898824 both end in 4, so they share a case, and 11477293 sits under 3. The switch expression is written as ((fieldId % 10)). The outer parentheses add nothing. In a few sibling classes the digit is stored as ((int)(fieldId % 10)). fieldId is already an int, so that cast is a no-op. One Fdef constructor also receives ((fieldId)).

I am only stripping the redundant grouping and casts. I am deliberately not restructuring the dispatch, for example by switching on fieldId directly. That would change the shape of every accessor, and it would need care with the shared-digit cases. The remaining inner parentheses in conditions like if ((fieldId == ...)) are probably worth a separate pass. Negative IDs are a theoretical edge case, because % yields a negative remainder there. Since the expressions stay equivalent, nothing changes on that front. A test should pin down that each known ID still returns the same Fdef, attribute and element instance, and that unknown IDs still return null.